In MapperService.MapToDbModel, the local variable that holds the ExpertisePackage being built is named as if it held an expert. That is misleading when reading the mapping from ExpertisePackageXml. The variable name should match what it holds, and behaviour should stay exactly the same.

MapToDbModel builds an ExpertisePackage from the XML (Id, IssueDate and so on). It then attaches an Exam built from xml.Exam, including its variants, and returns the package. The local holding that object is called expert. That is wrong: it is the package itself, not an expert inside it. The nearby comment about ExpertisePackageId reusing xml.Id, which ties the exam to this package, reads awkwardly next to expert.Exam. I'm renaming the local to package so the assignment of Exam and the return statement say what they mean.

This is a pure local rename. The method signature, the object initializers and the returned value stay as they are, so no callers need to change. I'll check that nothing else in the method still uses the old name and that package doesn't clash with any other identifier in scope. Existing mapping tests should pass unchanged. A test that checks Exam is set on the returned package and that the ids line up would cover the behaviour.